The wave graphic view model crashes in two cases. It crashes when the time axis changes before anything has subscribed to the X-axis change notification. It also crashes when a secondary linear axis has no title while its title space is being measured. Both should be handled without throwing, so charts without listeners or titles still work.

Right now AxisXChanged calls base.AxisXChanged and then invokes UpdateAxisXChangeEventHandler(this) directly. The comment next to it even admits a listener has to be attached before the time axis changes. If nothing has subscribed yet, for example during setup or on a view that never cares about X changes, the call throws a NullReferenceException. Requiring subscribers in a certain order is fragile, so I'll switch to a null-conditional invoke. That way listeners are notified only when at least one is attached, and I'll update the comment to match. A guard in every caller or a dummy empty subscriber would also work, but they spread the fix around or hide the intent. The conditional invoke keeps it in one place.

The second problem is in the loop over PlotModel.Axes.OfType<LinearAxis>().Skip(1). It builds a FormattedText from axis.Title to measure the title, and that constructor probably rejects a null string. An axis with no title would then throw. Passing axis.Title ?? string.Empty measures an empty string instead, which should give the untitled axis little or no title space rather than failing. Tests should cover two things: changing the X axis with no subscriber doesn't throw and still runs the base handling, and an untitled secondary axis gets measured without an exception.